The strider camera test aims the head by pushing Pan and Tilt targets directly. That is not how a player aims, so the test skips the right-button mouse-drag path, including how drag sensitivity scales with zoom. The test should aim by dragging, the way the scripted example already does.

Today the test loop runs 150 frames. Each frame it turns the direction to the nearest strider into local azimuth and elevation. It then calls cam.Pan.Push and cam.Tilt.Push with the difference from each target. Mouse input never comes into it, so a bug in the drag handling would go unnoticed: the right-button check, cam.mouseDegrees, or the Zoom.Fov / Fovs[0] scaling. The test zooms in twice before aiming, so the zoom scaling matters here. The example program already has a private Aim that drags properly. It holds mouse button 1, sets the "Mouse X" and "Mouse Y" axes to the angle error divided by the zoom-scaled sensitivity, then releases the button and zeroes the axes.

Rather than copy that loop a second time, I'll move it into a public static Host.Aim. The example's Aim becomes a thin wrapper that still prints the azimuth, elevation and zoom. The test then calls Host.Aim with w.TestNearestAnimal("strider", strider). Releasing the button and clearing the axes afterwards matters, so that nothing keeps dragging during TestShoot. The shot should still land on the strider after aiming through real drag input.